A single gacha roll costs 1000 and a ten-roll costs 9000. That is too steep for a new player: the feature tutorial now ends by asking them to crack an egg, but they may not have enough gold left to do it. A roll should cost 500, and a ten-roll should cost 4500, keeping the "ten rolls for the price of nine" deal. The gacha screen should show these prices, and gold should drop by them. The gacha tests should be updated to the new amounts and still cover the case where the player can no longer pay.

Today the gacha screen shows "[Roll]" at Price: 1000 and "[Roll10]" at Price: 9000, and a roll takes 1000 gold. The tests are built on those numbers. Starting from the balance they use, one roll leaves 500. The ten-roll test tops up with AddGold(8000) so that 9000 can be paid and 500 is left. The not-enough-stars test needs only one roll before the next one triggers the "Not enough stars. Buy more?" prompt.

The new tutorial flow runs from the first game over through a character upgrade and a Magnet upgrade in the shop, and only then to a gacha roll. After those upgrades, a fresh player probably cannot afford a 1000-gold roll, so the last tutorial step could strand them. Lowering the roll price to 500 fixes that. Since the ten-roll is defined as nine prices, it becomes 4500. I would rather change the price than give out free gold or a free tutorial roll, because a price change keeps the gacha logic the same and changes only the amounts. I still need to find where the price is defined and check that both buttons take it from one place. If the ten-roll price is hard-coded separately, it has to change as well.

In the tests, the arithmetic moves but the intent stays. The displayed text becomes Price: 500 and Price: 4500. After one roll, 1000 gold remains, both right after the roll and after SGStorage.Load(). The reward check for unlocked characters adds back 500 instead of 1000 before working out what was won. The ten-roll top-up drops to 3500 so the balance still ends at 500. That keeps the "nine prices" claim pinned down.

The not-enough-stars case needs the most care. With the same starting balance, one roll no longer empties the wallet, so the test has to roll and take three times to reach exactly 0. Then a fourth roll must bring up the prompt, leave gold at 0, and lead through Yes to the Starter Pack. This also checks the boundary: a roll that uses up the last 500 is allowed, and only the next one is refused.